The private helper used by the SetConnectionData extension methods is named as if it sets the connection data. It really only reports whether the connector already holds equal data. The misleading name makes the early-return checks hard to read. Rename it so it says what it returns, with behavior unchanged.

Both the synchronous SetConnectionData path and SetConnectionDataAsync start by calling the private extension SetConnectionDataCore. Each returns false early when that call is true, and the comments there say that true means the data is equal. So the helper is really a question about equality. It does a full comparison with IConnectionDataEqualityComparer, password included. Its "Set...Core" name suggests it mutates the connector, so a reader has to open it to see why a true result means nothing gets done.

I'm renaming it to HasEqualConnectionData and leaving its body and signature alone. I'm not flipping its meaning or inlining it into both callers: the comparison logic stays in one place, and only the name at the two call sites changes. It's private, so no other callers are affected. This is a pure rename with no behavior change. Existing tests of the early-return-when-equal behavior and of the password-only-change disconnect should pass unchanged.